The device model class has picked up noise that makes it harder to read and review. It has temporary variables that are used once, casts that convert values to the type they already are, and a parse target called `temp` that hides what it holds, which is Unix seconds from the unit's time reply. I want the date/time setter, the time response handler, the RTA curve offset update, the RTA source setter and the per-channel result loop tidied. Behaviour must stay exactly the same: same truncation to whole seconds, same time string, same curve values and notifications.

Several blocks in this model do a simple thing in a roundabout way. In the `DateTime` setter, `ToUnixTime` goes into a `double` local that is then cast to `Int64`. Then `_dateTime` is copied into `tempDT`, its `TimeOfDay` goes into `ts`, and only then is `JsdTime` set. `GetTimeResp` follows the same pattern but calls `MyExtensions.ToDateTime(temp)` a second time just to build the time string. The RTA curve offset loops already iterate with `foreach (double curveValue ...)`, yet each one casts `curveValue` to `double` again into `val`. The `RTASource` setter casts `value` with `(int)` before storing it in `_rtaSource`. The channel loop casts `chan.ChannelIndex` to `int`. None of these steps changes a value. They only add lines a reader has to check.

My approach is to collapse each chain into one expression and leave the work itself alone. `_unitDateTime` stays `(Int64)MyExtensions.ToUnixTime(_dateTime)`, so the double-to-long truncation the comment describes still happens in the same place. `JsdTime` becomes `_dateTime.TimeOfDay.ToString()` directly. In `GetTimeResp` I rename `temp` to `unixSeconds`, because that is what the unit returns and it is what feeds both `_unitDateTime` and `MyExtensions.ToDateTime`. I keep the separate `ToDateTime` call for `JsdTime` rather than reusing `_dateTime`. Reusing it would be tidier, but keeping the call avoids any question of whether the two paths could differ, and this change is about readability, not restructuring.

I drop the casts only where the surrounding code shows the type already matches. `curveValue` is declared `double` in each loop. `value` is compared with `_rtaSource` just before the assignment and then handed to `SetRtaSource((RtaMicInputs)value)`, which points to `value` already being the field's type. I still need to confirm the property type is `int`. The `ChannelIndex` cast is only safe to remove if `Channel.ChannelIndex` is declared `int`. If it were `uint`, `long` or an enum, removing the cast would fail to compile or change the meaning, so I need to check `Channel` before dropping it. I leave the explicit `(RtaMicInputs)` conversion alone because it does real work.

Edge cases stay the same because the arithmetic and ordering are identical. Negative or fractional Unix times still truncate the same way. The curve offset is still added once per element, and `index` still resets between the three collections. `RaisePropertyChanged` fires with the same names in the same order. The parse-failure path in `GetTimeResp` keeps its logging and its control flow exactly as they are.

Nothing outside this class needs to change. A test should pin down four things. Setting `DateTime` must give `_unitDateTime` equal to the truncated Unix seconds and `JsdTime` equal to the time-of-day string. Feeding `GetTimeResp` a seconds string must produce the same `DateTime` and `JsdTime`. Changing `RTACurveOffset` must shift `CurveValue`, `CurveUpperLimit` and `CurveLowerLimit` by exactly the offset. Setting `RTASource` must store the value and raise the notification.